The linear scale drawing code in the CyveDex controls is hard to follow. In both the horizontal and vertical scale routines, the two ends of the scale are held in locals named ratio10 and ratio20. Nothing in those names says which is which, and they look like stray numbered variables. Anyone changing tick placement or the anticlockwise handling has to work out the arithmetic by hand to see which end is the start. I want the two ends named for what they represent, so the code reads plainly. The drawn output must not change at all.

In DrawHorizontalScale and DrawVerticalScale, the ratio argument sets an inset from both ends of the unit range. One local is computed as 1.0 minus ratio and the other as 0.0 plus ratio. The first is called ratio10 and the second ratio20, and in the vertical routine they are declared in the opposite order. The names carry no meaning. The only way to tell them apart is to read the initializer, and both of them appear in the axis line call and in the tick-position formulas for both directions of anticlockwise.

The fix is a rename only. The value at 0.0 plus ratio becomes nearEnd and the value at 1.0 minus ratio becomes farEnd, and every use in both methods is updated. I considered folding the inset into ScaleX and ScaleY, or merging the two routines. Either would touch behaviour and widen review, and the request is only about readability. "Near" and "far" describe position along the normalized unit range, which fits both axes. I avoid start and end because which end is the start flips with anticlockwise, and I avoid top and bottom because the vertical routine draws from farEnd to nearEnd and screen-y direction depends on ScaleY.

The risk is swapping the two by mistake somewhere. Each use has to map one-for-one. The horizontal axis line goes from ScaleX(nearEnd) to ScaleX(farEnd). The vertical line goes from ScaleY(farEnd) to ScaleY(nearEnd). The anticlockwise and clockwise formulas keep the same structure, with farEnd minus nearEnd as the span. I also check that neither method has any other local or field already named nearEnd or farEnd that would be shadowed. Further down each method, minor-tick and label code may reference these locals, and those uses still need a look to be sure they are renamed consistently, otherwise the build fails. A build error here is a good outcome, because it means a rename was missed rather than silently miswired.

A test should pin the output, not the names. It should render a horizontal and a vertical scale with a nonzero ratio, once with anticlockwise on and once with it off. It should then assert that the axis endpoints and the major tick pixel positions match what the current code produces. A bitmap comparison of the rendered control before and after would also catch any swap of the two ends.